The shared HTTP client field in the generic request class is named with an "s" prefix, but the rest of the networking code prefixes fields with "m". The name should follow that convention, so readers don't trip over an inconsistent prefix. Behaviour must stay exactly the same: one shared client with a 15-second timeout.

GiftClientRequest holds a static readonly HttpClient called sHttpClient, built with a 15-second timeout. The method that builds the POST message, with the Gift-Client-Name header and the JSON body, sends it through this client, then reads the status code and body as a KeyValuePair. The only issue is the name. The "s" prefix stands apart from the "m" prefix used for fields elsewhere in the project. I am probably aligning with how other files name their fields, and I should check that before assuming.

I will rename the field to mHttpClient and update its single use in the SendAsync call. Its initialiser, its static readonly modifiers and its timeout stay as they are, so requests behave the same. Because the field is private to the class, no outside caller breaks. I should still search the project for any other mention of sHttpClient, including reflection or comments, and fix the other files that are changing in the same pass. No new test is needed beyond confirming that the build passes and the existing request tests still succeed.